The Help menu opens Help.pdf and Info.pdf by bare name from the program's folder. Nothing today checks that those files actually ship there, so a build or packaging slip leaves the menu with nothing to open. We want the test suite to catch that.

The comment I plan to write records that MainWindowController.ShowHelpInfo opens "Help.pdf" and "Info.pdf" by bare name, which probably resolves against the program's folder. The existing tests in this class only look at embedded resources through the resource manager, checking that names such as "signed" come back as Bitmap. Nothing covers loose files that must be copied to the output. I am adding a test that locates the folder of the assembly holding ResourcesType via Assembly.CodeBase turned into a local path. That mirrors where the running program sits better than the current directory would. The project settings that copy these files to the output still need a look.

For each name, the test reads the file and asserts that the text starts with "%PDF-". A missing file then throws, and a zero-byte or wrong file also fails. Reading the whole file as text just to take five characters is crude, but these are small documents and the check stays simple.